When a CSV action record's input or output arguments include a description that contains a semicolon, importing the record breaks. The description is cut at the semicolon, and the remainder is treated as a separate, malformed argument. Argument descriptions should survive the round trip intact, with any semicolons they contain, and real argument boundaries should still be honoured.

Right now InputArguments and OutputArguments are split on every ";" with RemoveEmptyEntries, and each piece is then parsed for its name and data type using MonStringUtils.GetStringInBetween with prefixes like ARGUMENT_NAME_STRING_PREFFIX. The separator is never escaped when the text is written, and the write side builds each argument through GetArgumentCsvText. So a semicolon inside a description yields a piece with no name or data type, and the parser either produces garbage or drops the tail. I don't want to change the written format or add escaping, because existing CSV files must keep loading. Instead I'll tell real boundaries apart from text: every genuine argument carries ARGUMENT_DATATYPE_STRING_PREFFIX. A piece that lacks it gets glued back onto the previous argument, with the ";" restored.

I'll put this in one helper and use it for both input and output parsing. I split with StringSplitOptions.None so that empty pieces, for example from ";;" inside a description, are re-joined faithfully rather than lost. Empty pieces that come before any argument are skipped, but an empty trailing piece is glued onto the last argument along with its ";". One ambiguity stays: a description that itself contains the data-type prefix text would still split. Tests should check descriptions with one and several semicolons, consecutive semicolons, and a trailing separator. They should also confirm that plain multi-argument strings parse the same as before.